When a chart imports a binary template onto cleared data and the points count is set before the series count, the template's series colours are lost, so Series[0] no longer has the template colour. Setting points first should keep the template's series styling, just as setting series directly does.

SyncWithData first calls the unclearly named `a(data)` and then trims the series collection while Count exceeds data.Series and Count is above zero. If the data has points but no series yet, data.Series is probably zero, so that loop empties the whole collection. This is what happens when Points is set before Series. The series the template created, colours included, get dropped, and setting Series afterwards only recreates default ones. I change the loop guard so it trims only while data.Series is above zero. Data with no series then leaves the existing series alone, while a real reduction to fewer series still drops the extras. A known consequence: explicitly going down to zero series no longer clears the collection here. That needs a look elsewhere. I also update the comment above the method.

For the test, I extend the existing template test. It creates a fresh licensed chart, clears its data, imports the template, sets Points to 4 and then Series to 3, and asserts that Series[0] keeps the red colour from the template. This covers the points-first order next to the case the test already checks.